When the first last boss goes mad, it does not charge in the direction it is facing. When it is off-screen it also does not head back toward its target. It should move along its own aim in both cases, so the charge reads and hits as telegraphed.

In the mad movement of LastBoss0, both branches call transform.Translate with transform.up, which is a world-space direction. They do not pass a Space, so Translate applies the vector in the boss's local space. That rotates the already-rotated direction a second time. With no rotation the two agree. Once the boss has turned toward its aim, or been lerped toward targetTrs while off-screen, it drifts along a doubly rotated vector instead of its facing. This also applies to the else branch, which is meant to bring it back into view.

The fix is to keep the same vectors and translate in Space.World. Switching to Vector3.up in self space would also work, but it hides intent. WalkDistance accumulates only scalar speeds, so it is unaffected. A test should place the boss away from the tank, make it mad immediately, and check that each frame's displacement lines up with transform.up while charging.